The relationship-part helper class is called `a2`, and its two methods are both called `a`. One reads a part's relationships and the other builds the `.rels` content. Call sites such as `PackageRelationships` are unreadable and easy to misuse. Give the class and its methods descriptive names, with no change in behaviour.

`PackageRelationships` loads a part's relationships through `a2.a(part.PartName, package)`. When saving, it turns its `targets` table into a `CT_Relationships` through `a2.a(targets)`, then writes it to `directoryName\_rels\fileName.rels`. The two overloads differ only in their parameter types, so nothing at the call site says whether it reads or writes. The doc comments on the class already describe what each method does, so the names should match them: `RelationshipParts` for the class, `Read` for the lookup and `ToRelationships` for the conversion. I am keeping them as two distinct names rather than renamed overloads so that each call site states its direction.

This is a pure rename. The null checks and the null returns for a missing or empty relationship part stay as they are. Every caller has to follow, including `WorkbookPartName`, which reads the package relationships with an empty part path. I still need to search the project for any other use of `a2`. Existing read/write round-trip tests should pass unchanged, and a successful build confirms that no reference was missed.